The batch upload table in the catch-policy screen gets three things wrong. When fetching a policy's data comes back empty, the row shows "失败", but clicking its status cell shows a blank message instead of the reason. The progress label counts checked rows but divides by every row in the table, so three checked out of ten ends at "3/10". Rows imported from a spreadsheet can get numbers that don't match their place in the table, which can confuse the numbering and the auto-scroll. I want each failure reason readable, the progress correct, and the numbering contiguous.

The status cell in column 8 uses its Data property as the path of an error report. Clicking the cell reads that path through ReadErrorInfo, and a later successful upload passes Data to File.Delete. The three "data came back empty" branches break this. One is in the single-row upload, one is in the paired two-cell flow, and one is in the batch thread. Each stores the message text itself in Data. ReadErrorInfo looks for a file by that name, finds nothing, and shows an empty message. If the row later succeeds, File.Delete gets a sentence as its path.

I can fix this on either side. The reader could check whether Data is a path, or the writers could store a path. Sniffing on the read side would leave two meanings for one field, and the delete on success would still need the same guard. So I'll change the writers. They will go through SaveErrorInfo and store the path it returns, and then every failure path stores the same kind of value. Before I rely on it, I need to check that SaveErrorInfo writes the text to a file and returns that file's path, and that its other callers use it this way. In the paired flow I call it once per cell. Each cell then owns its own file, and deleting one on success doesn't pull the report out from under the other. I'll also correct the comments at the delete and at the column-8 handler, since they currently describe the bug.

The progress label increments index for each checked row but uses table.TableModel.Rows.Count as the denominator. I'll count the checked rows once at the start of the thread, before the loop, and use that as the total. Then the last update reads index equal to total, so three checked rows end at "3/3". Checked state could change during the run. Counting up front keeps the total fixed, which is better than re-counting on every row.

On import, the first cell of each row is built as new Cell(i) with Tag i-1, where i is the spreadsheet loop index. Per the existing comment, Cells[0].Data is the 1-based row number used to work out the scroll offset. Probably some sheet rows never reach the table, such as a header or skipped rows, so i drifts from the row's real position. That leaves gaps in the numbering and gives the scroll math the wrong offsets. The row is added right after its policy number is appended to list1, so list1.Count at that point is the 1-based position and list1.Count-1 is the index. I should check that nothing else reads the Tag expecting the sheet index.

Tests should cover several cases. A fetch that returns null should leave a path in Data that points to an existing file containing the "为空" text, and clicking column 8 should show that text. A success that follows should delete the file and clear Data. Checking three of ten rows should end at "进度: 3/3". An import with a skipped row should number the table rows 1..n with Tags 0..n-1.